When the friends response from Facebook doesn't decode to a JSON object (an error page or malformed text, for example), list parsing throws from the dictionary indexer and the friends callback crashes. A bad response should give an empty friends list instead, not an exception.

Right now DeserializeJSONToList calls DeserializeJSONToDictionary and then indexes dict["data"] straight away. Its own doc comment says that a response which doesn't decode to an object makes the indexer throw, so dict comes back null in that case. The friends handler passes result.Text to DeserializeJSONToList and does a foreach over the returned users. That means a bad payload blows up there. It also means a missing "data" key, which gives null through the `as ArrayList` cast, would probably fail in the foreach as well.

I'll make DeserializeJSONToList return null when the dictionary is null, and update the comment so it says that. In the handler I'll loop over users ?? new ArrayList(). That way friendsList still gets reset to an empty list and nothing is added. I'm doing the guard in both places and not making the helper throw a clearer error, because callers shouldn't have to wrap every parse in a try/catch. The null-coalesce in the loop also covers a valid object that has no "data" array. Other callers of DeserializeJSONToList still need a look, since they may now get null. A test should feed non-object text and an object without "data", and check that friendsList ends up empty with no exception thrown.